The patrolling boy breaks in two cases. If he enters patrol while off his route, with no target found, the failure is only logged and he has nowhere to walk, so errors follow. And at high speed or long frames a single step jumps past the small arrival radius, so he overshoots and never goes idle at the point. He should head for the route's first point and stop on each target.

Right now OnStateEnter does its setup inside a try. A missing patrol point or empty Links only reaches Debug.Log, and entry still returns true. When that happens before any target exists, _nextPoint stays null, and the movement code that reads it fails. Separately, each frame moves the transform by dir × _speed × Time.deltaTime, while arrival needs the distance to drop below 0.07. The existing comment admits the step must be able to land inside that radius, so a fast boy or a slow frame just hops back and forth across the target. I'll keep the logging behaviour. After the catch, if _nextPoint is still null, I'll fall back to the first entry of basic.PatrolPoints. An earlier target, if there is one, stays as it was.

For the overshoot, I could widen the 0.07 radius, but any fixed value still fails at some speed. Limiting the step length to _dirDel.magnitude lands the boy exactly on the point and keeps the radius meaningful. The comment about step size should shrink to match. A test should place the boy well off the route, for example at (0, 8) with _speed set to 100. It should check that he reaches the first point, (−3, 4), and goes Idle, then the next point, (3, 4), also Idle, with no "[error]" printed.